The shared database and UI helper class used across the project is being renamed, and several of its methods get new names at the same time. This file still calls the old helper class for joining field names, running the delete, fetching the first row and fetching a full table. These call sites need to follow the rename so the project builds again, with query behaviour left exactly as it is.

This query-builder class builds its SQL and sends it through static helpers on CommonHelpers. BuildSelect joins the field list with JoinStrings. DeleteAll runs the built delete through ExecuteNonQuery. The connection overload of Fetch reads the first row with QueryFirstRow and returns null-guarded results. FetchAll loads a DataTable with QueryTable and checks it for null. The helper class now becomes AppHelpers, with these mappings: JoinStrings to JoinWith, ExecuteNonQuery to ExecuteQuery, QueryFirstRow to GetFirstRow, QueryTable to GetDataTable. The other callers across the project move the same way, including the LoadUsers and CreateTable code, and ToSqlLiteral, TryExecuteNonQuery and ConnectToDefault get new names too. Until this file follows, it will not compile.

I only rename. The SQL strings stay exactly as they are, including the trailing space appended to each query and the null checks on the row and the table. No wrapper is kept under the old names, so nothing is left pointing at a class that no longer exists. I still need to check whether other files call the old names and whether the new methods behave the same way, especially ExecuteQuery, which despite its name has to stay non-query execution. A test should confirm that DeleteAll, Fetch and FetchAll produce the same SQL and results as before.